The three mini-boss controllers each keep a coroutine field named `_active`. The field holds the health-bar display coroutine. The name says nothing about its purpose, and in `EMiniBossController` it sits right beside an unrelated public `Active` flag. The field should be renamed so readers can tell what it tracks, with behaviour left exactly as it is.

In `EMiniBoss2Controll`, `EnemyDie` turns on `HealthBarBg`, stops whatever coroutine is stored in `_active`, and stores a new `ActiveHealthBar()` coroutine there. That handle is the only thing the field is used for in the lines I'm touching. The name `_active` is vague. In `EMiniBossController` it is also easy to confuse with the public bool `Active`, which the name checks and other code reading that flag would probably mix up. I'm renaming the field to `_activeHealthBar` so it matches the coroutine it holds. I'm keeping it a private field instead of restructuring the stop/restart logic, since the logic itself is fine.

The same rename goes into `EMiniBoss3Controller` and `EMiniBossController`, where the `EnemyDie` pattern is identical. Each file gets the new declaration plus the null check, the `StopCoroutine` call and the `StartCoroutine` assignment. I still need to search each class for any other use of `_active` before compiling. The field is private and not serialized, so no inspector data is lost. There is no behaviour change to test. A quick check that repeated hits still restart the health bar without overlapping is enough.